In EntityManager, GetLowHpTarget tracks the lowest health seen in a variable called maxHp, and GetHighHpTarget tracks the highest in one called minHp. The names are the reverse of what they hold, which makes both selection loops confusing to read and easy to break. The names should match their meaning, with behavior unchanged.

Both methods keep a running best value. GetLowHpTarget starts it at float.MaxValue and lowers it whenever an entity has strictly less health. GetHighHpTarget starts it at float.MinValue and raises it whenever an entity has strictly more. So the variable in the low-HP search holds the lowest health so far, yet it is called maxHp, and the high-HP search has the mirror problem with minHp. The names probably come from the starting sentinel values, not from what the variable means during the loop. Renaming them to lowestHp and highestHp makes the comparisons read correctly.

This is only a rename. The sentinels, the strict comparisons, the IsHeld skip and the rule that a non-LivingEntity counts as 0 HP all stay exactly as they are. Ties still go to the first entity found, and an empty list still returns null. The variables are local, so nothing else in the project needs to change. Existing tests on target selection, if there are any, should pass unchanged. Useful cases are ties and a mix of living and non-living entities, where the non-living one wins the low-HP search.